The UpStar method in PageUpStarInfoContext is hard to read and review because its locals have meaningless names such as value, item, num, num2, num3 and dictionary. Anyone checking the star-up flow has to trace every line to learn which number is the current star level, which is the gold cost, which is the soul stone cost and which id goes to the server. The locals should say what they hold, so the checks and the request are clear at a glance. Behaviour must stay exactly the same: the same checks, messages, request and audio.

UpStar starts from the current hero's id. It looks up the hero's cid in UserRolesMgr and resolves heroId through RoleMgr, then builds the soul stone item id by putting "122" in front of heroId, as the existing comment says. Next it parses the current starlv. If that is at or above MaxHeroStar it shows the "已达到最大星级" box and returns. Otherwise it reads the money and stone costs for starLevel + 1 from RoleStarMgr and compares them with the player's gold and the count of the stone item. If a check fails it shows a tip or a cost-limit dialog. If both pass it sends request "2010" with rid and stoneid, plays the star-up audio and refreshes IsCanUpStar.

The logic is correct. The trouble is the names. With num, num2 and num3 the reader has to keep a mapping in their head, and the two cost checks are easy to mix up. "if (num3 > itemCtn)" says nothing about stones unless you scroll back. In the same way, item is really the stone id, and value is really the role cid.

I'll rename these locals in place: cid, stoneId, starLevel, goldCost, stoneCost and requestData. Each name matches the key it comes from, such as UserRolesKey.cid, RoleStarKey.money, RoleStarKey.stone and the "stoneid" request field. I could have pulled the cost lookups into helpers or added a small type to hold the costs. That would spread the flow over more places and make the change riskier for little gain in one method, so a pure rename is the right scope. I'll keep gold and itemCtn as they are because they already read fine, and I'll keep curHeroId and heroId too.

The edge cases are about not changing behaviour. The comparisons must stay exactly as they are: the max-star check uses >=, and both cost checks use a strict >, so a player who has exactly enough gold or stones can still proceed. The order stays the same too, with the stone check before the gold check, so the message shown when both are short does not change. The cost lookup must still use string.Concat(starLevel + 1). The stone id must still be the "122" prefix plus heroId. The request keys "rid" and "stoneid" and the code "2010" are part of the server contract and must not change. BringCostLimit must still get the gold cost.

Nothing outside the method needs to change, because every renamed identifier is local to UpStar. No field, property or public signature moves. I should still search the project to be sure no name I'm introducing shadows a member of PageUpStarInfoContext. If one did, the compiler would accept it and quietly change what the name refers to.

A test, if one exists around this context, should pin down the outcomes rather than the names. At max star the max-star message box is shown and no request is sent. When stones are short the soul stone tip appears, even if gold is also short. When only gold is short BringCostLimit gets the next level's money cost. When everything is enough the request goes out with the current hero id as rid and "122" plus heroId as stoneid, and the star-up audio plays.